In drill 7, answering "No" (いいえ) to the end-of-drill dialog closes the problem window but leaves the caption window, Form85, open on screen. Closing the drill should close that caption too, so no orphan window is left behind.

Form71's close handler already closes its helper windows Form26, Form28 and Form27 when the problem window goes away. Form85 is not in that list, so after the end dialog's "No" closes the drill, the caption stays open. The fix that fits the existing code is to close Form85 in the same handler as the other helpers. I prefer that to closing it only on the "No" path, because the window should go away however the drill ends.

For the test, I'll extend the existing end-dialog test in Drill7Tests rather than add a separate one. The "Yes" path already restarts at slot 1. After that, I take a reference to Forms.Form85 first, because reading the default instance after it closes probably creates a fresh form. Then I set monsu back to 31, click Button1 again and answer "No". The test should then assert that both the problem form and that caption reference are disposed.